When the chart sheet opens, the last candle's open/high/low/close summary does not appear in the sheet's OHLC text field. The lookup fails or hits the wrong view. The field should show "O: … H: … L: … C: …" for the most recent candle inside the chart sheet, so users see the latest price summary.

In this branch, when candleData is non-null, the code takes the first data set, gets the entry at EntryCount - 1, and writes its Open, High, Low and Close into the txt_ochl_candle TextView. It finds that view with the activity-level FindViewById. The view probably lives in the layout inflated for opt_chart_sheet, which is a separate view hierarchy, so the activity lookup probably returns null and the cast or the Text assignment fails. The call right after, GetInfo(opt_chart_sheet), already works against the sheet, which fits this reading.

The fix is to call FindViewById on opt_chart_sheet, so the lookup is scoped to the sheet that owns the view. I leave the string format unchanged. One edge case remains: an empty data set would make EntryCount - 1 negative, and I'm not changing that guard here. A test should open the chart sheet with candle data loaded and check that the field shows the last entry's values.